When the board opens a Rainwire window while Preferences (or another non-terminal screen) is shown, the window and the desk taskbar come back laid out wrong after SAVE returns to the terminal. They should sit on the board's screen and in its cells, just as windows opened while the terminal was visible do. Windows that arrive in the background and the taskbar should line up with the BBS screen once the user is back.

The Rainwire desk layer places each frame from Metrics(), setting its position from the grid origin plus its cell coordinates times the cell size. It has a Relayout() pass, but that pass is private. While Preferences is shown, the terminal is not in the visual tree in a measured state. A window the board opens then, and the taskbar, are probably laid out against zero or stale metrics. When the view switches back, nothing redoes that layout, so they keep those sizes and positions.

The fix I want is to rerun the layout where the terminal screen is restored. That is the path that calls ApplyPhosphor, SetAppTitle and UpdateMenuState and then focuses the terminal. There I call _rainwireDesk?.Layer.Relayout(), which means making Relayout public. The null-conditional covers the case where no desk exists. I could instead hook size-changed events on the canvas, but the return to the terminal is the one point where the cause is known, and a relayout there is cheap.

The test extends the board-driven flow. It opens Settings and has the board send a WM Open for id 2 with its own geometry, titled News. It waits for that frame to appear, then presses SAVE and waits until the frame is visible with nonzero width. It then compares rectangles in window coordinates. The taskbar's left edge and bottom must match GetBbsScreenRect() within one pixel. The new frame's width and height must equal those of the earlier frame, which I read as both frames having the same cell size and therefore being laid out on the same grid.